Opening a routine that isn't assigned to any member crashes the app when its ClienteId is null. Such routines should open like ones with an empty ClienteId: no weekday selector, Monday's exercises shown. Their list labels and expiry flags should also work without throwing.

The page constructor reads rutina.ClienteId.Value twice. The first read decides whether dayToolbar is visible. The second picks between the current-weekday setup (SetearDia, SetearClick) and the else branch that loads Monday. ClienteId is a Guid?, so a null value makes .Value throw before anything renders. The code already treats Guid.Empty as "no member". A null should get that same handling, and GetValueOrDefault() turns null into Guid.Empty so both checks follow the unassigned path.

I could add separate HasValue checks instead, but that would put two conditions at every call site. The DTO's label and flag getters read ClienteId.Value in the same way, so they get the same change, and the doc comment there should say that null or Guid.Empty means unassigned. A test should open a routine with no member, probably one listed by name and date, and check that it shows Monday's exercises and no day toolbar such as "LU".